The scene our tests build for the game is missing things the real game relies on. A car driven in the test scene never starts an engine sound, so the drive test cannot check that the engine event for the selected vehicle plays. The colour, sticker and hubcap carousels are not set up the way the customisation code probably expects to find them. Level registration also covers an episode beyond the base progression. The test scene should match the game closely enough that a full drive, customisation and level selection behave as they do in play.

The scene builder builds the vehicle prefabs, then registers one level per episode, then builds the garage UI. For levels it iterates over PlayerProgression.CreateBaseEpisodes() with a CandyOne instance concatenated on the end. It builds each vehicle body with a Car component whose CarNumber comes from vehicle.GetID() and which gets a propeller prefab, but it leaves the engine sound asset unset. The three customisation panels come from CustomizationMenu, which makes a panel with a SwipeScrollSnapMenu carousel, sets its menuType, content and partitions, and gives it no tag.

The engine sound is the main gap. Car has an EngineSoundAsset field, and with it empty a built car probably plays nothing. I want the drive test to assert that FMODUnity.RuntimeManager.Played contains an event named after the vehicle. Since the real events follow "event:/Engines/" plus the vehicle's prefab name, I set EngineSoundAsset that way in VehiclePrefab. Deriving it from vehicle.PrefabName means I don't need a lookup table per vehicle, and new vehicles get a matching name with no extra work. The test reads the name back from car.transform.parent.name, which it already checks equals rally.PrefabName, so both sides use the same source.

For the carousels, the customisation code probably locates each menu by tag, not by holding a reference. So I tag each carousel object, not its parent panel. The tags are ColorsPanel, StickersPanel and HubcapsPanel. I pass the tag as its own argument to CustomizationMenu and don't derive it from the display name. The names contain spaces ("Colors Panel") and the tags don't, and stripping spaces would hide a coupling to the name. I'll still need to check that these tags exist in the project's tag list, because assigning an unknown tag fails at runtime.

For levels, I drop the extra CandyOne and register only the base episodes. That way the registered levels follow the same list the progression is built from. The drive test then has to move from episode index 2 to 1 when it sets Bought, sets SelectedEpisodeIndex and checks the generator name. That implies the episode list the test indexes has a different shape than before. Before relying on this, I should confirm what PlayerProgression.Episodes holds at index 1, and that no other test or code path still expects a level under CandyOne's folder.

The test should pin down three things. After restarting with a bought episode and vehicle, the generator's name should start with that episode's name plus " Level 1". The car should carry the rally's ID and prefab name. Once it has driven, the engine event for that prefab should appear among the played events. A follow-up could look up each carousel by its tag and check its menuType.